The Exchange provider's SOAP client proxy does not build. Its public "…Completed" events use explicit add/remove accessors that write to private delegate fields that are never declared. The proxy also has no web service binding for the Exchange server endpoint. It cannot carry the service-provider settings SOAP header that the server side expects. The proxy also offers no completion event for setting a distribution list's primary email address. The proxy should compile and bind to the server namespace. It should send the provider settings header and expose every completion event consistently, so that callers can use the Exchange provider again.

Right now `ExchangeServer` is a partial class deriving from `WebServicesClientProtocol`. Its doc comment says each event keeps its subscribers in a private delegate field through explicit add and remove. The accessors refer to short fields such as `bu` through `ct`, ending with `SetDistributionListEmailAddressesCompleted` wired to `ct`. None of those fields are declared in the class, so the file cannot compile. The class also lacks a `WebServiceBindingAttribute`. Without it the SOAP protocol does not know which binding and namespace the calls belong to. No header type or header member exists for the provider settings either.

The fix is mostly declarations. I declare one private field per event, typed with the exact delegate the matching accessor uses. `bu` is `SetMailboxGeneralSettingsCompletedEventHandler`, and so on through `ct` as `SetDistributionListEmailAddressesCompletedEventHandler`. The new delegate file declares all of these handlers in the same namespace, so the types resolve. I also add the missing `SetDistributionListPrimaryEmailAddressCompleted` event, backed by a new field `cu` with the same accessor pattern.

The sequence skips `by` and goes from `bx` to `bz`. Why it does that is unclear, but what matters is that each field name matches what its accessor references. I do not rename anything. I also add `SendOrPostCallback` fields for the contact mail-flow and distribution-list operations. The async invoke methods elsewhere in the partial class probably use these, so that still needs a look to confirm the names match.

I keep the explicit accessors rather than collapsing everything into field-like events, even though that would remove the need for named backing fields. The sibling proxies follow the same pattern: `esExchangeServer` in the enterprise server and `WebServer` in the web provider both declare private handler fields next to explicit events. Keeping one shape across the proxies makes them easier to compare and regenerate. Switching to field-like events would also change every accessor body already in the file for no behavioural gain.

For binding, I put `WebServiceBindingAttribute` with the name "ExchangeServerSoap" and namespace "http://elvilio/braberel/server/" on the class. This matches the "WebServerSoap" binding used for the web provider in the same namespace. For the header, I add a `ServiceProviderSettingsSoapHeader` class deriving from `SoapHeader`. It carries a `Settings` string array and has XmlType and XmlRoot attributes in that same namespace. The proxy gets a public field of that type so callers can assign it before invoking. The web methods probably reference it through `SoapHeaderAttribute` by member name, so those attributes need checking to confirm they use `ServiceProviderSettingsSoapHeaderValue`. Several handlers take specialised event-args types, such as `GetContactMailFlowSettingsCompletedEventArgs` and `GetDistributionListEmailAddressesCompletedEventArgs`. Those types must exist somewhere in the namespace, and I still need to verify that.

A test should first confirm the assembly builds. Using reflection, it should subscribe to and unsubscribe from every public `…Completed` event on `ExchangeServer`, including the new primary-address one, and check that the handler is stored and then removed. It should check that the class has the binding attribute with the expected name and namespace. Finally, it should serialize a `ServiceProviderSettingsSoapHeader` with a few settings and assert that the root element lands in the server namespace and that a null or empty `Settings` array round-trips without error.